Opening a product-catalogue view model with an empty catalogue id or an empty product id currently throws, because it goes on to initialize from a null record. It should instead produce a model that keeps its default values, so that a "new" or blank screen can load without crashing.

In this constructor, productCatalog starts as null. It is only loaded, and given its ProductId, when both catalogId and productId are non-empty. Initialize is then called without any condition, and it reads fields from its argument. So any empty id leads to a null dereference. The existing comment even says so. The fix I want is to guard the call so that Initialize runs only when there is a record. I prefer this to making Initialize itself tolerate null: Initialize is a straight field copy, and skipping it entirely leaves every property at its declared default, which is exactly the blank model. I will also update the comment to describe the new behaviour.

WarehouseProductViewModel and ProductEditViewModel have the same pattern, so they get the same guard. While in ProductEditViewModel I will make IsActive round-trip instead of being forced to true. A test should construct the model with Guid.Empty for each id in turn and assert that no exception is thrown and the properties hold their defaults. It should also check that valid ids still populate the model.